When a box or character fades out in the novel scenes, the things sitting on it stay on screen. The name text stays visible after the name box disappears. The dialogue text stays after its box hides through the menu. The heroine's face parts (eye, mouth, brow, effects) stay after her backdrop fades, and the boy's arm and face parts stay after his body fades. Choice labels also stay after their button fades. Each piece of text and each layered part should fade together with the picture it belongs to, so a hidden box or character leaves nothing behind.

Right now the scene builder creates a name box, a text box, the heroine and boy layers, and the choice buttons. Each child is set up on its own. `nameObject.Txt()` and `textObject.Txt()` only add a Text. `Changeable` gives each part an Image with its own starting alpha plus a `ChangeImage`. Nothing connects a child's alpha to its parent box. So when the story script fades a box or a character by changing that image's alpha, the children keep whatever alpha they had. The result is a name or a line of dialogue floating in empty space, or the heroine's eyes hanging where her backdrop was.

The project already has components for this, `AlphaSynchroImage` and `AlphaSynchroText`, which take a `synchro_obj` to follow. What's missing is attaching them here. I'll give `Changeable` an optional `synchro` GameObject. It defaults to null, so existing callers such as the boy's own body keep their current behaviour. When it is set, it adds `AlphaSynchroImage` pointing at that object. For text I'll add a small `Words(go, box)` helper that calls `Txt()` and attaches `AlphaSynchroText` pointing at the box. The name box, text box and choice labels then share one wiring path instead of three copies. I could put the fade handling inside `NameText` or `TextScroll`, but the choice labels use neither. A separate sync component is the general answer.

There are some edge cases around what each part follows. The heroine's body and its parts follow `heroine`, the HeroineBack image, rather than the body. That way the whole stack fades with the backdrop the script actually drives. The boy's parts follow `boy`. The boy himself passes no synchro, because he is the source; pointing him at himself would be pointless. Choice text follows its button `c`, so it disappears as the button fades. I still need to check that the sync components copy alpha every frame. If they only copy it once, the initial alpha passed to `Changeable` would matter more. I also need to check that `synchro_obj` expects the object carrying the Image, not the Image itself.

Tests should cover each case. Once the prologue reaches the narration line, the NameBox text and the heroine's eye part should no longer show. During the Setsuna still, the boy's image should be absent. After choosing "hide" from the menu, no `text ` entries should remain at all, and the box should come back after tapping the blackout. It also helps to confirm that the name does appear in an ending where the box is visible, so the sync doesn't simply hide everything.